The item tooltip code reuses throwaway names like `temp` and `tmp` for very different things: a network packet, the next gem's item index, item-tracking config rows, exchange commodity data, and activity info. Readers have to trace each assignment to learn what the variable holds, and the same name means something different a few dozen lines later. I want each of these locals to say what it holds, so the tooltip button setup and click handling read clearly, with no change to behaviour. The same cleanup is under way in the wardrobe and wing screens.

Right now the tooltip class names at least six unrelated locals `temp` or `tmp`. In the stack-merge path, `tmp` is a `DealWithStackItems` that gets a count and an array and is then handed to `KgNetAgent.Instance.Send`. In the gem level check, `temp` is a copy of `rItem.index` with `nLevel` raised by one, used to create the next-tier gem for the level-limit tip. In the track-button setup, every branch (KJShop, Trading1, Trading2, Activiy, BShop, JShop) fetches `ItemTrackDataMgr.Get(1)` into `temp` and reads at least its icon field from it. In the click handler and the tooltip open path, `tmp` holds exchange commodity data and `temp` holds an `ActivityInfo`.

Nothing is broken. The problem is how the code reads. When `temp` means a config row in one block and an activity record in the next, every reader has to re-derive the type. I'll rename by role: `packet` for the outgoing message, `nextGemIndex` for the bumped index, `trackData` for the tracking row, `commodity` for the exchange lookup result, and `activity` for the activity info. These match what the neighbouring comments already describe: "the next tier", the "kind,argument" button names, and the exchange stall shortcut.

I considered folding the six track-button branches into a helper, since they repeat the same fetch-and-fill pattern. That would change structure and risk subtle differences, because Trading2 uses the fixed name "tracknpc2" and Activiy takes its label from `data.mActName`. So I'll keep this to renames. The wardrobe and wing screens are getting the same kind of pass (`tab`, `expiry`, `starCount`, `nextLevel`, `wardrobe`), so one consistent style across files is better than mixing refactors.

Scoping is the main hazard. The track branches each declare their local inside a sibling `if` block, so reusing `trackData` in each is legal, just as `temp` was. C# does reject a nested local that shares a name with a local in an enclosing scope, so I still need to check each method for an outer `packet`, `commodity`, `activity`, `trackData` or `nextGemIndex`. I also need to check for class fields with those names: shadowing a field compiles but would mislead readers. The gem case relies on `ItemIndex` copy semantics. Bumping `nLevel` on the local is probably safe only because it is a value type, and the rename keeps that exactly as it is. I'll take care that every later use in each block switches to the new name, including the `ParseClickEvent` argument and the `UITradingData` constructor argument. A missed use would either fail to compile or, worse, bind to some other `temp` still in scope.

I'm leaving logic alone. In `tracknpc2`, `mItem` is still dereferenced without a check, and in the open path `item.info` is read before the `item != null` test. Both deserve a separate look, but changing them here would mix behaviour changes into a rename.

Since behaviour must stay the same, the check is mostly a clean compile plus a quick pass through the affected flows. Merging stacks should still send a packet with a matching `byCount`. Trying a gem above the level limit should still show the tip naming the next-tier gem and the required level. Each track button should still get the same name string, such as "KJShop,<id>" or "track,<id>", and the same sprite and label. Clicking tracknpc2 and the activity buttons should still open the trading UI or fire the activity event as before.